PutUserProfile reports "OK" whenever the server's response body is empty, even when the server has rejected the request with an error status. Callers are then told a profile update succeeded when it failed. An empty-bodied rejection must not count as success.

PutUserProfile reads the response body from putMessageResult and treats an empty string as success. Then it returns "OK". The HTTP status is never consulted, so an error response with no body, such as a bare rejection, looks exactly like an accepted update. The cause is that the success test checks only the body text. The fix I want is to require both an empty body and putMessageResult.IsSuccessStatusCode before taking the success branch.

A failed request with an empty body then falls through to the "otherwise" path and returns the body text, which is an empty string. Callers comparing against "OK" see a failure, but callers that treat empty as success would be misled. That probably needs a look. An exception still yields null.

The doc comment has to say this. Tests should pin down four cases. A 2xx with an empty body gives "OK". A 4xx or 5xx with an empty body gives an empty string. An error with a body returns that body. A thrown exception gives null.